When a salary-history supporting document is attached and uploaded to the NAS storage, the stored file can come out empty or truncated. The uploaded document must be saved in full, so the consolidated salary history keeps the complete attachment that the user provided.

In this branch the controller builds a new file name with ObtenerNuevoNombreArchivo. It then passes adjuntarArchivo.InputStream straight to CargarDocumento, and after that records the change through ActualizarGestionArchivoApi. The same stream has probably already been read earlier in the action, for validation or some other processing. If so, its position sits at the end and CargarDocumento copies nothing or only the tail, which gives an empty or partial file on the NAS. I still need to check what reads it first.

The smallest fix is to rewind the stream to position 0 just before the upload. Copying the file into a new MemoryStream would also work, but it costs extra memory and changes nothing the upload needs. The rewind assumes the stream is seekable. Posted-file streams are normally seekable, so this should hold. A test should upload a file whose stream has already been consumed and assert that the stored file is byte-identical to the original.